The cards-tutorial tests each build the tutorial table by hand. They set the game state, add the level panel, override table population and call Init directly, so they never exercise the lobby entering cards-tutorial mode the way the game does. We need one shared way to start the tutorial as the lobby does after the controls tutorial. It should load any saved progress, and the tests should rely on it.

Today the host helper only instantiates the Managers prefab and steps once. Both test classes then assemble the tutorial themselves. CardsTutorialTests sets inTutorial, currentLevelState, the "Level" panel, OverridingTablePopulationForTutorial, _Table.Init(3) and Init_CardTutorial. CardTableTests goes further and builds a fake 12-room level and a bare TutorialManager component. These setups skip the real lobby entry path, so they can drift from it. They can't check things like the black screen being off or currentLevel.cardTable being the tutorial table.

I'll add a static helper next to Start. It calls Start, writes the saved "CardTutorial_CompletedRooms" JSON when it is non-null, instantiates the Tutorial prefab, calls SetSkipToCardTuto, steps a frame, then calls StartGameInCardsTutorialMode and returns the manager. The lobby takes over from there across later frames, so callers must step themselves and look up the "TowerTutorial" kit afterwards. The tests should pin down that the first card is dealt only after the lobby frames and the shuffle, that the dealing order is remapped, and that saved rooms are respected.